The nested helper class inside PortApp that holds the Start170 run state, and its methods, have opaque names: dm, cwj, cwn, cwo, cwq, cwr, cwm, cwg, cwh, plus the back-reference cvl. Nobody can tell from a call site what a helper does or which object is being read, so reviewing or changing the Start170 proof is slow and risky. The same cleanup is under way in the sibling proof closures. I want the class, its members and the PortApp reference to read as what they are. Behaviour must stay exactly the same.

The Start170 closure is a private sealed partial class nested in PortApp. Its name and most of its members are short letter groups. cwj builds a string that joins each file name in the output directory matching the profile prefix with its ProgressionSha256, sorted ordinally. cwn walks p.normalGuards, and on the final pass it sets normalGuardsUnchanged. cwo rebuilds p.bindings for Profile, Journal, Excavation, FieldTrail and Chronicle and computes fiveServicesOwned. cwq compares a feature entry against previousAccess81. cwr decides whether a file belongs to the run. cwm compares the fixture state and the on-disk profile by their JsonUtility output. cwg measures a Text label into a Start170Label. cwh polls each frame for up to two seconds of real time until the capture root is active and interactable. The field cvl is the owning PortApp. The comments explain the behaviour well, but every call site reads as noise.

I am naming each member after what its body does. The class becomes Start170Session. cwj becomes HashProfileFamily, cwn CheckNormalGuards, cwo CheckServiceBindings, cwq MatchesPreviousAccess, cwr IsOwnedFile, cwm FixtureMatchesProfile and cwg MeasureLabel. cwh becomes WaitCaptureGroupVisible, because the root it checks falls back from the overlay's "Original modal" child to the overlay, then the tree inspector, then the screen root. The PortApp back-reference becomes app. The sibling closures already use app for this: LanguageManual150Run, Hunt164Session and the Weapon168 closure. So one word means "the owning PortApp" everywhere. The callees used here get names too. cwf becomes RecordCardLabelGeometry, and cvr becomes RequireHealthyRun, since it runs inside the poll loop before each check.

I could have added comments to the existing identifiers instead, but the comments are already there. The problem is the call sites, such as the bare cvr() inside the wait loop. Renaming the symbols fixes what readers actually trip over. I am also not merging this class's CheckNormalGuards with the Weapon168 closure's CompareNormalGuards. The bodies are similar, but each closure owns its own proof type. Sharing code would be a behaviour change, and this work is meant to have none.

The class is partial, so its declaration is split across files. Every part must take the new name, or the compiler sees two unrelated classes. Any file that constructs this closure, assigns the field that was cvl, or calls these methods also has to be updated. That includes the iterator that drives Start170, wherever cwf and cvr are defined, and any string-based lookups or header comments that mention the old names. I still need to search the whole project for those. Other closures such as ly/LanguageManual150Run reuse the same style of short names, like eec. I need to make sure a rename here does not collide with a method name in a sibling partial of the same class.

The logic must come through byte-identical. That covers the ordinal sort in the hash, and the rule that a missing key in previousAccess81 counts as a mismatch. It covers IsOwnedFile skipping only the profile-prefix test when the profile is empty, and the reference comparison through (object) casts for ownerMatches. It also covers the two-second realtime bound, which keeps the wait independent of time scale. The fontPixels calculation must still multiply fontSize by the owning app's canvas scale factor.

A test needs no new assertions, because the proof's output is the check. A Start170 run should produce the same proof record as before. That means the same profile-family hash string, bindings and fiveServicesOwned, normalGuardsUnchanged, and label measurements. The wait must still fail with the phase name if the root never becomes interactable. A clean build with no leftover references to the old identifiers confirms the rename is complete.